The home page view model is hard to read because many of its names are misleading or misspelled. The loader method is spelled "Deatils". Lists of favourite products and galleries are called "traslationList" and "traslationList1". The resource strings they are looked up by are called "search_Query" and "search_Query1". The carousel indicator helper takes a parameter called "galleryPhoto" and uses a working value named "IndicatorPositionT". Please rename these so each name says what it holds, making the code easier to maintain. Behaviour must not change at all.

This view model loads the home page data, builds the favourite products and favourite galleries lists, works out where the carousel indicator should sit, and reloads featured products when a category is picked. The logic works, but the names get in the way. The loader is spelled GetHomePageDeatils and is called in two places: the initial load and the retry path that runs when the exception message equals "DorraLio_APIFailed" and retrycount is below 3. The two favourites lists are called traslationList and traslationList1, even though GetFavoriteBO returns favourites and has nothing to do with translation. The strings passed to it, named search_Query and search_Query1, are really the titles from the "cta_favourite_products" and "cta_favourite_galleries" resources.

The plan is a pure rename with no change in behaviour. GetHomePageDeatils becomes GetHomePageDetails. The method is private, so I only need to update the two call sites in this class. The favourites locals become productsTitle, favoriteProducts, galleriesTitle and favoriteGalleries. They are locals, so nothing outside getFavoriteProducts is affected.

In findIndicatorPosition, the parameter galleryPhoto is really one of the slides, so I'll call it slide. IndicatorPositionT is the computed target, compared against the current IndicatorPosition property. Calling it newIndicatorPosition makes that comparison read clearly, and it stops the local looking like a second property. I have to rename every use, including the GetGrid77777 call and both directional comparisons with PreviousPosition and CurrentPosition. If I miss the final else assignment, the build breaks, so the compiler will catch it.

ReloadProductsType and ReloadProductList take a FeatureCategoriesList called typeObj, which I'll rename to category. ReloadProductsType is public, so a caller in other code could be using a named argument. C# callers almost always pass it by position, but it's worth a quick search for "typeObj:" before I finish. The temporary _FeaturedProductsList in ReloadProductList becomes featuredProducts. It exists because the code copies the property, sets FeaturedProductsList to null, changes the items, and then assigns them back, probably to force the binding to refresh. That order must stay exactly as it is.

I'm leaving some things alone on purpose. I'm not renaming public properties such as IndicatorGRID, favGallerylist or FavProductHeight, or model members such as Product_Image_hight. They may be bound from XAML or used by other classes, and changing them safely is a larger job. I'm also not turning getFavoriteProducts into PascalCase, for the same reason. The existing quirk where ReloadProductList reads category.description before the null-conditional category?.featuredProductsList is outside the scope of a rename. I'll note it rather than quietly change how it behaves.

Verification is mostly a clean compile and a check that no old identifier is left in the file. If there are view model tests, the useful ones would pin down outputs: for a given slide count and index, findIndicatorPosition should produce the same IndicatorPosition and grid as before. The favourites lists should keep the same sizing values in portrait and landscape. The retry should still stop once retrycount reaches 3. Since the rename shouldn't change any output, the same assertions should pass before and after.